Across the project's scripts, spawning a prefab with Instantiate is followed by a redundant cast to GameObject, written either as a prefix cast or with "as GameObject". This is noisy and inconsistent. The wanted outcome is the same spawn behaviour with these casts gone everywhere, for cleaner, uniform code.

In enemy_attacking_1, when the golden bullet effect is off, the code instantiates bullet_prefab at bullet_fire_pos with Quaternion.identity and applies "as GameObject" to the result. It then fetches enemy_bullet_mover and sets its target near the camera. The cast is redundant if bullet_prefab is declared as a GameObject, because the generic Instantiate overload then already returns a GameObject. The same leftover shows up in enemy_controller, enemy_weapon_controller, enemy_spawner, Gun, dummy_graphics, ShellDrop, WeaponLauncher, enemy_damage, tut_manager, store_item_controller and on_barrel_explode, so I am dropping it in all of them together rather than just this file.

One thing needs checking: that each prefab field really is typed GameObject. If a field were typed Object, the generic overload would return Object and the assignment would stop compiling. I also prefer removal over switching everyone to a single cast style, because a cast adds nothing here. Behaviour should not change, so the check is that the project compiles and enemies still fire bullets toward the camera.